Applying the migration that moves the vehicle plate from the "Targa" column of the "Veicoli" table to "Targa_Valore" currently wipes every stored plate, and rolling it back loses them again, leaving empty strings. Existing plate data should survive the migration in both directions. Rolling back should still give a non-null column, with empty strings only where no plate existed.

The Up method drops "Targa" first and then adds a nullable "Targa_Valore", so every row ends up with null and the old values are gone. Down does the mirror: it drops "Targa_Valore" and re-adds a non-null text "Targa" with an empty-string default, so no plates come back. The cause is the order of operations. Nothing is ever copied, because the old column is dropped before the new one exists. I could turn this into a column rename, but the snapshot treats Valore as part of an owned type. A rename would also keep whatever nullability and type the old column had. So I keep the add/drop pair and put a raw SQL UPDATE between them.

In Up I add the nullable column, copy "Targa" into "Targa_Valore", and only then drop "Targa". In Down I add "Targa" as non-null with default '' and fill it with COALESCE("Targa_Valore", ''), because rows can hold null there and the restored column does not allow it. Then I drop "Targa_Valore". The identifiers are double-quoted to match the PostgreSQL casing. A test should apply Up to rows with plates and check that the values are in "Targa_Valore". It should then apply Down, including a row with a null value, and check that plates are restored and the null became an empty string.